Off-road wide fences in the map generator always spawn on the same side of the road, at z = 70. When the generator picks a single fence, it should land on either side with equal chance. When it picks two fences, they should appear on opposite sides instead of stacking in one spot.

In the wide-fence branch of `mapGenerate`, every `Instantiate(fence[0], ...)` call uses z = 70, with x at the generator's position plus 402 and y at 3.4. `randfence` is drawn from `Random.Range(0, 2)`, which gives 0 or 1, but both of its branches produce the same position. A comment there even states that the two-fence case stacks both fences at the same spot. So the random choice has no effect, and the second fence in the pair is an overlapping duplicate.

The fix is to mirror the position to -70 in the `randfence` else-branch and in the first fence of the two-fence case, keeping `Fence2` at 70. I also drop the comment, since it describes the wrong behaviour. I'm assuming the road is centred on z = 0, so -70 is the symmetric far side; that is probably true but worth a look in the scene. A check should confirm that one-fence outcomes show up at both ±70 and that the two-fence case places one at each.